Objects pooled per web request are not reliably disposed when the request ends. The end-of-request cleanup is tied to whichever application instance existed when the pool was created, so requests served by other pooled application instances leak their parts. Even where cleanup runs, the pooled IDisposable items, including the stored CallContext, are not disposed. Every request's pooled objects should be disposed and cleared.

Right now the WebRequestObjectPool constructor checks an application-state flag and hooks ApplicationInstance_EndRequest only onto HttpContext.Current.ApplicationInstance at that moment. ASP.NET keeps a pool of HttpApplication instances, and each raises its own EndRequest, so requests on any other instance never reach the handler. The handler has a second problem. It runs OfType<IDisposable>() over HttpContext.Current.Items. Enumerating that dictionary yields entries, not the stored values, so nothing is disposed before the items are emptied. Iterating Items.Values fixes that.

For the attachment, I'll hook the handler in Add, onto the instance serving the current request. Add runs many times per request and across requests, so I detach before attaching. That keeps exactly one subscription per instance and never doubles disposal. The constructor's flag logic can stay; only its comment needs updating. Items.Add still throws on a duplicate name, and it does so before any hooking. A test should resolve a disposable part on a request served by a second application instance, raise that instance's EndRequest, and assert the part is disposed and Items is empty.